The SQL query behind the ContactType preset options fails. Its inline VALUES list wraps each contact type name in square brackets, so SQL Server reads Country, Customer and the others as column references, not text. The names are unknown columns, the query errors, and no options load. It should return the contact type names as plain strings.

ContactType builds a T-SQL batch that selects the distinct Field0 values from an inline VALUES table aliased TypeFirstName, keeping only non-null entries. Each row is written as [Country], [Customer] and so on. In T-SQL, square brackets delimit identifiers, so every row is treated as a column reference. There is no FROM source that supplies such columns, so the batch probably fails to bind with an invalid column name error. That means the preset list comes back empty or throws. The fix is to write each entry as a single-quoted string literal so Field0 holds text.

I am keeping the rest of the query as it is, including the DISTINCT, the IS NOT NULL filter, the NOCOUNT wrapping and the 'Name' alias. The only thing wrong is how the literals are quoted. None of the names contain apostrophes, so no escaping is needed; underscores such as in Payee_Party and Payroll_Supplier are fine inside quotes. Other PresetOptions records that build similar VALUES lists are worth checking for the same bracket mistake. A test should run the query, or at least check its text, and confirm it returns exactly those nine names with no errors.